The project is moving to a newer BouncyCastle TLS API, so the certificate authentication class no longer compiles. The calls that read the server's certificate chain and its subject common names still use the old member names. It needs to build and validate server certificates as before.

CertificateAuthentication builds a certificate chain from the server's Certificate. It does this by iterating over serverCertificate.GetCerts(), and it then wraps the first entry in an X509Certificate to read SubjectDN.GetValues(X509Name.CN). The rest of the codebase is being moved onto the newer BouncyCastle TLS classes: TlsServerProtocol, DefaultTlsServer with mContext, and int cipher suites. In that API the chain accessor is GetCertificateList and the name lookup is GetValueList. The old calls therefore no longer resolve, and the description helper elsewhere is being switched in the same way.

The fix is a straight rename at the three call sites. The chain order, the validator.Validate call and the unrecognized_name alert for an empty CN list all stay as they are. I am not changing what index 0 means, because the library still returns the leaf certificate first. A test should connect to a server with a valid chain and check that validation succeeds and the CN is read. It should also check that a subject with no CN still raises TlsFatalAlert.